The Galvetro Navision csv import has no test for a folder where the ledger file sorts before the chart-of-accounts file. In that order, balance accounts must still add up every booking, while result accounts must only count bookings from the chosen year. We want this case pinned down so that a change in file order cannot quietly break trial balances.

The Galvetro Navision csv import reads a chart file, where the Soort column marks each account as Balans or Resultatenrekening, and a ledger file with dated amounts. Whether an account is a result account is only known once the chart has been read. If the files are processed in folder order and the ledger comes first, the ledger rows could be summed before the account type is known, and result accounts could then include earlier years. I believe the current code handles this, but I still need to check how it orders or buffers the files, and nothing covers it today. So I am adding a test only, with no production change.

The test puts the chart in rekeningschema_t15.csv and the ledger in boekingen_t17.csv, so the ledger sorts first by name. It books 1000 in December 2023 and 250 in January 2024 against Kas (0100) and Omzet (8000), then reads 2024 through Inlezen. It asserts that Kas shows 1250 cumulative and Omzet shows only 250 on the credit side. That catches both mistakes: a year filter applied to balance accounts, and result accounts leaking last year's amounts.